We have no idea how players move through the game. Nothing reports which menus they open, how often matches are started, paused, resumed, quit or restarted, or how matches end (won, lost, or the true ending where no rockets are left). When a match starts we also want to know which alliance the player picked and how many CPU enemies they chose. Please report each menu screen the player reaches, these match events, and those two match-start details to our analytics. That way we can see where players drop off and which setups they play.

Today Menuswitcher drives every screen change through ChangeToMenu. That method sets currentMenu and writes a Debug.Log line, and it runs updateTechTree when the research screen opens. The match lifecycle lives in separate handlers: the one that sets ps.AllianceName and calls StartMatch(false), plus Do_Pause, Do_Resume, Do_Quit and Do_Restart. The three end-screen methods, ShowGamoverWonAnimation, ShowGamoverLostAnimation and ShowTrueEndingAnimation, feed a localized string into ShowResults. None of this reports anything outside the game. That is the gap: the behaviour we want to measure already has clear entry points, but nothing observes them.

Because ChangeToMenu is the single funnel for screen changes, a screen hit belongs there, after currentMenu is assigned. I could switch on the menu value to pick a key. A static array of screen keys indexed by (int)menu is shorter. It also follows the order of the MainMenus enum, and the doc comment on the field states that dependency. The risk is drift: if someone adds or reorders an enum value without touching the array, the lookup either sends the wrong key or goes out of range. The comment is the guard I rely on. A test that walks through real screens will also catch a mismatch.

Events go at the top of each handler, so they fire whenever the player acts. I put the start event after AllianceName is set and before StartMatch. The custom alliance dimension and the enemy-count metric come right after it, so they read the finished ps state. Placing them before StartMatch means the order of hits is start event, alliance, enemies, and then the Game_2a screen view. Do_Restart gets its own event and does not send a second start event. It goes through StartMatch(true) and skips the selection handler, so restarts stay separate in the data. The end-screen events go in the three Show methods and not in ShowResults, because only those callers know which outcome happened.

The calls are AnalyticsCommon methods in the CydaNix namespace, so the file needs that using directive. Other wiring has to exist for any of this to send anything. The Shell has to start a session when it starts. The host bootstrap has to add an Analytics component on its own root object, next to the Steam manager and the 2D toolkit initializer. Both places need changes too. I should check that the static calls are harmless if the session has not started yet, because some menus may change before Shell.Start runs.

On edge cases: ChangeToMenu may be called again with the same menu. As long as it reaches the assignment, it sends a repeat screen hit, which I think is acceptable as a real view. ps.AllianceName is turned into a string with ToString, so the dimension carries the enum name, for example USA. NumCPUEnemies goes out as a number.

The test should pin down the exact ordered sequence of hits for a normal match start through the fake analytics backend. Starting from the title, the player clicks start, new game, lowers the enemy count and finishes the match start. The expected hits are the Title, Start and Select screen views. Then come the Game/Start event, the cd1=USA dimension hit, and the cm1=2 metric hit. Last is the Game_2a screen view. That checks the array order against the enum, where each call sits, and the values the parameters carry, all at once.